Some local names in the shot session code hide what they hold. In the edit path a flag named `geometry` records only whether the scene instance changed. In the change-building code `ordered` really means "the element order changed". The `KeepNextId` helper also spells out its own class in its return type for no reason. The names should say what the values mean so readers stop misreading the edit and undo logic. Behaviour must stay exactly the same.

In the edit method, `geometry` is set to `!ReferenceEquals(changed, before.Scene)`. So it is true for any new scene instance, not only for geometry edits. It then drives both the early return (no scene change and the selection is equal to the old one) and the capture switch. A reader who takes the name literally could think a style-only edit skips capture. I'll rename it `sceneChanged`, which states exactly what the reference comparison tests. In the function that builds a `ShotChange`, `ordered` holds "the counts differ or the id sequences differ". As a bare adjective it reads like a property of the list, so `orderChanged` fits better next to `selectionChanged`. `KeepNextId` returns `ShotSession.State` from inside `ShotSession`, so the plain `State` is enough.

These are pure renames. They keep every condition, every argument position passed to `ShotChange`, and every branch as it is. The renamed variables are locals, so no caller is affected, and changing the return type's qualification doesn't change the type itself. I'm not adding new tests. The existing tests for skipping no-op edits and for detecting order and selection changes should pass unchanged, and the build itself confirms no reference was missed.